When a session-expired handler removes the expired session from the session manager, which is the natural thing to do, the expiry check throws because the session list changes while it is being walked. The check is cut short and other expired sessions are missed. Handlers should be free to remove sessions, and every expired session should still be reported.

The expiry check locks Sessions and runs foreach directly over it. For each session whose EndTime has passed and whose Expire is still false, it sets Expire to true and calls SessionExpireHandler, all inside the same loop. The existing comment already admits the flaw: a handler that removes the session changes the list during enumeration and throws. The lock does not help, because the handler runs on the timer's thread, which already holds the lock, so Remove probably re-enters it and mutates the list. My fix is to walk a snapshot taken with Sessions.ToArray() while holding the lock. I prefer this to queuing removals or moving handlers outside the lock because it is the smallest change, and setting Expire first still makes each session fire only once. A session removed mid-walk may still be visited through the snapshot. That is harmless, since a removed session is no longer useful and setting Expire first still makes it fire at most once.

For the test, I register two already-expired sessions and one live one, and give the handler the job of removing each expired session. The test should check that both expired sessions are reported in order within the same pass, that GetSession on a removed id returns null, and that only the live session remains in Sessions.